When a test contains a sub-test command, failures inside it break the whole run. If the sub-test id matches no test, or the sub-test throws part way, the parent test is never put back as the current test. The run then goes on working against the wrong test, or against nothing at all, and its timer stays stopped. A part-info reply from Priority that has no error number also aborts the command. Every one of these errors is dropped without a trace. The parent test should always resume cleanly, and failures should leave something an operator can find afterwards.

Today the sub-test branch of Test_command_performe stops the parent's Total_test_time. It then sets Current_test to whatever Test_list.Find returns for command.Internal_test_id, and sets up and runs the sub-test through Test_perform. At the end it clears Is_sub_test, sets Current_test back to original_test and restarts the timer. That restore only runs on the happy path. If Find returns null, the Parrent_test_id assignment two lines later dereferences it, and the exception falls into the method's empty catch. Current_test is left null and the parent's clock is left stopped. The same happens with any other exception before the restore: the Test_param_list[0] read on the parent's current command, or anything thrown from inside Test_perform. In those cases Current_test stays pointing at the sub-test and Is_sub_test is not cleared.

The cure is to put the work after the swap inside a try and move the restore into a finally. That way Is_sub_test, Current_test and Total_test_time are put back whatever happens. I considered checking for null and simply breaking out. That would leave the unknown id silent. I would rather throw an InvalidOperationException that names the missing id, so it goes through the same path as any other failure. I also considered restoring the parent in the outer catch, but that catch sits at the bottom of a large method and has no access to original_test. The finally keeps the restore next to the swap. The order inside it stays as it is now: Is_sub_test is cleared first, then the parent is restored, then the timer restarts.

The outer catch stays a catch-all, because callers rely on Get_response staying false as the failure signal. I don't want to change that contract here. What changes is that the exception gets written with System.Diagnostics.Trace.WriteLine. The summary comment needs to say this instead of claiming the exception is dropped. The comment next to the Find call also needs updating: a missing sub-test is no longer run, and the parent is restored.

The Priority branch indexes Priority_part_info at ErrorNumber directly. The comment there already admits that a fetched dictionary without that key throws KeyNotFoundException. I am adding a null check and a ContainsKey check before the comparison with "0". A reply without the key, or no reply at all, then skips the parameter override instead of throwing out of the command. Gps and Gsm_region are still read directly once ErrorNumber is "0", and the comment should say so plainly.

Other code has to cope with the case of no sub-test being found. Clear_results walks test.Test_commands, and it is probably reached with the Find result for a sub-test command whose id matches nothing. It gets an early return when the test is null. I still need to check the other callers that take the sub-test's Find result, to see whether any of them need the same guard.

Tests should cover the following:
- A sub-test command with an unknown Internal_test_id leaves Current_test as the parent, Is_sub_test false and Total_test_time running, and writes a trace entry.
- A sub-test whose run throws, or a parent command with an empty Test_param_list, ends in the same restored state.
- A sub-test that runs normally still stores its final state in command.Internal_test_result.
- A Priority reply without ErrorNumber, and a null reply, both leave parameter_to_change untouched and do not throw.
- Clear_results(null) returns without error.